When a mass-production rewrite runs against a battery chip that was sealed beforehand, the routine unseals it to do its work but never seals it again, so the chip is left unsealed after the operation. It is wanted that a chip which was sealed on entry is sealed again when the rewrite finishes, whether it succeeds or fails.

Right now MassProductionRewrite_1 calls Communicator.IsChipSealed inline in an if statement and unseals the chip with UnsealChip when that check is true. The outcome of the check is not kept anywhere. The finally block only clears the class selection flags and re-enables scan polling, so nothing puts the seal back. Because the routine has early returns and goto Fail paths, handling this only on the success path would miss cases. The finally block runs on every exit, so that is where the reseal belongs.

I will keep the sealed state in a local declared before the try, defaulting to false. That way an early return that happens before the check does not trigger a seal. In finally, when the chip was sealed, I write Control_Seal to register 0 through WriteWord and wait about 250 ms if the write succeeds, which gives the chip time to settle before polling resumes. A test should show that a chip sealed at the start ends up sealed on both the success and failure paths, and that a chip unsealed at the start stays unsealed.